The report-scope type that the SPG impact reports use has been retired. It is replaced by the shared scope type that the new vehicle performance view uses. The SPG impact form still refers to the old type, so the UI project no longer builds. Both SPG reports, "SPG Impact (all games)" and "SPG Impact tier-count matrix (all games)", should build and run as before against the shared scope type. They should keep the same "All Time" range, row layout and export filenames, so users see no difference.

Today both button handlers on this form build a single "All Time" scope. It runs from 1 January 1900 to DateTime.Now with its Scope label set to "All Time". The handler wraps it in a one-element array, sets currentReportForexportFilename, and passes the array to RunSelectedReport_SPGImpactType1 or RunSelectedReport_SPGImpactType2. Type1 builds 21 rows: all battles, top tier 2 to 10, no SPG, then SPG count 1 to 10. Type2 builds 12 rows: all battles, no SPG, then SPG count 1 to 10, limited to battles whose completion flag is 'true'. The only thing that breaks is the declared type of the scope objects and of the two methods' parameters. The scope class they name is going away in favour of the one the vehicle performance view constructs.

I could keep the old class alive next to the new one, or add a small adapter. That would leave two types describing the same From/Until/Scope triple. The vehicle performance form already builds its all-time scope with the shared type. So I retype the local variables, the arrays and both method signatures, and leave the bodies alone. The new form uses a three-argument constructor. I keep the existing parameterless construction and property assignments so the handlers change as little as possible. That only works if the shared type still has a parameterless constructor and settable From, Until and Scope, which I still need to check. I also import DORSATO.WoT.ReplayCrawler here. Something this form uses probably now resolves from that namespace, since the crawler code is being pointed at the Lorp info types. I should confirm the import is actually needed rather than leaving a stray using.

Other places may also still name the old scope type. Any other caller of the two run methods needs a look, as do other report forms and the calculation logic that reads From, Until and Scope. The settings-loading form and frmDatagrid are being adjusted in the same sweep, so the whole solution has to compile together.

A test should pin down behaviour, not types. Both buttons should still produce 21 and 12 rows respectively, with the row scope labelled "All Time". The date range should still include every replay up to the moment the button is pressed. The export filenames should be unchanged. The tooltips set after the Type1 run should still find their columns, since those columns exist only once the result is bound.